The notice.json fixture file is rewritten every time a test instance is created, because the test class constructor writes it. The file's content is identical every time and belongs to the shared server setup. It should be written once, when the shared server is prepared, so tests stop doing redundant or racy writes to the same file.

Right now the ServerFixture constructor sets jyHelper.hosturl and strUpdateXmlPath. The notice.json content is written by the JianyingHelperTests constructor through server.Write, using server.Host. xUnit builds a new test-class instance for every [Fact], so the same file is rewritten before each test. The content never varies: a fixed message plus a URL built from Host. That makes the write fixture-level state. If tests from several classes share the fixture in parallel, the repeated writes could also collide.

I am moving the Write call into the ServerFixture constructor, after the paths are set. There it can use Host and Write directly, and the test constructor keeps only the assignment to this.server. This holds as long as no test changes notice.json. Any test that rewrites it would now leak into later tests, so I still need to check for one. The existing notice tests should keep passing unchanged.